On the network settings page, the Next button does not reliably track whether changes are still waiting to be committed. After a refresh of the device lists, Next can be enabled while a queued change for a listed device is still pending, or stay off after the last pending change stops applying. It only corrects itself on a later refresh. Next should stay off exactly while a queued change belongs to a device that is still listed, and this should hold right after each list refresh.

RefreshListControl first updates the OK or no-equipment message and the Next button when m_tscInvalid is empty, then calls NotifyChange on both lists. Only at the very end does it recompute m_btnCommit.IsEnabled. It does this by checking whether any entry in m_lstCommit shares a MACAddressString with a device in m_tscValid or m_tscInvalid. The doc comment says Next stays off while changes wait to be committed, so the Next logic probably reads the Commit button's state. Because that state is only set afterwards, Next is decided from the previous refresh's value and lags one refresh behind.

My fix is to move the Commit computation to the top of the method, before the invalid-list branch, and to note the ordering in the summary comment. I could instead have the Next logic check m_lstCommit.Count directly. That would be wrong, though: a queued change for a device that has dropped out of both lists would keep Next off even though nothing committable remains. Reusing the existing match on MAC address keeps the two buttons consistent. The inner loops only break out of the inner scan, which is wasteful but correct, so I leave the matching itself alone.

A test should queue a change for a listed device and check that Next is off after a single refresh. It should then remove that device, or clear the commit list, and check that Next comes back on the very next refresh, given an empty invalid list and a non-empty valid list.